A duplicate run currently writes no report text at all, so its output is lost and DumpData hands back the main run's file instead. The duplicate run's own output should be readable while the main run's files stay untouched, and statistics should always use the standard file names.

Right now StatisXml keeps a name prefix, m_Name, and builds its paths as m_WD + m_Name + STATIS_FILE and m_WD + m_Name + TOTAL_FILE. A duplicate run already returns early before touching either file. The prefix was probably meant as a way to keep separate copies of these files, but nothing about a duplicate run needs it. The real gap is in TransReportFile. There, WriteNewReport and WriteReport return true and drop the text when dup is set, so DumpData can only read the main run's file. I will have TransReportFile send both writes through one Append. On a duplicate run it collects the text in memory, and DumpData returns that text once any duplicate write has happened.

With that in place the prefix has no job, so I will remove m_Name and always use the standard names. I will keep the name parameter so existing callers still compile. Any caller that passes a non-empty name still needs a look, because it would now write to Statis.xml and Total.xml directly. A test should check three things. A duplicate run's DumpData returns exactly the text it appended. The report file on disk stays as it was. StatisXml writes Statis.xml and Total.xml straight into the working directory.